Auto-detect with a blank model ("nonspecific") opens the plug-in the device reports, but that plug-in's own connection is not handed the model the shell found, so it does not reliably come online. This should be fixed and covered by a shell-level test that auto-detects an active plug-in's device and checks it ends connected. Like the loader tests, that test needs the program's Data layout beside the test runner.

In MainShell, a blank selectedDevice.Model makes requestedPlugin whatever quickConnector.ModelName reports, but selectedDevice keeps the blank model. The plug-in that opens then connects to a device whose model says nothing, though its connection probably expects its own model. Setting selectedDevice.Model to requestedPlugin at that point makes the device that model from then on. The new ConnectionTests test, AutoDetect_OpensTheReportedPluginOnline, has to pin this down. It sets "RTD Module" active, auto-detects against the simulator with no errors, asserts the active plug-in's Name is "RTD Module", and waits for plugin.Domain.IsConnected.

That test's plug-in starts a domain, and the domain looks for its database in Data beside Application.StartupPath, which here is the runner's folder. DeviceLoaderTests' ProgramLayout already builds that link in its constructor, using ln -sfn, and removes it on dispose only if it made it. Copying that into a second test class would duplicate it. So I move it into a shared ProgramDataLink next to PluginTestSupport and keep its rules: an existing Data folder is used as it is, a broken link left by a killed run is replaced, and only a link this test made is deleted. ProgramLayout then holds a ProgramDataLink and disposes it alongside LoaderFolders.